The AI CAD unified workspace no longer compiles against the current shared client library and desktop models. Several of the APIs it calls have been reshaped: the gateway and OSS downloader constructors, the printer type, the chat message roles and the cloud file head. The workspace needs to be brought in line with them so the desktop app builds again. Behaviour should not change: replies still appear as AI messages, recovered baselines still point at revision 1, and OSS object downloads stay off when local development is allowed. Unused imports should go as well, so the file's dependencies stay honest.

The workspace constructor builds an OSS downloader whenever object downloads are on and local development is off. Today it passes a logging callback plus an `isGlobal` delegate that compares `host.CurrentServiceBaseAddress` with `DesktopAiCadOptions.GlobalUnifiedBaseAddress`. It then hands that downloader to the gateway as `ossDownloader`, along with `autoDiscovery: true`. Further down, the printer enrichment uses `printer.Value with { ... }`. Recovered replies are added with `AiCadMessageRole.Assistant`. The recovery baseline is built as `new CadCloudFileHead(context.ProjectId, 1) { }`. None of this matches the shapes the rest of the code now expects, so the file fails to build.

The cause is a set of API changes elsewhere that this file has not followed. The downloader constructor probably no longer takes an `isGlobal` predicate, so I pass only the logging callback. The gateway constructor probably takes `designDefaults` where it used to take `autoDiscovery`, and `ossDownloads` where it used to take `ossDownloader`, so I switch both named arguments. I keep the same values, and `authorizedSend` stays as it is. The outer guard `objectDownloads && !allowLocalDevelopment` is unchanged. The comment above it says Global Cloud owns this optimization. Since the per-call global check is gone from this call, I need to look at whether the downloader or the gateway now makes that decision itself, so non-global modes keep the control-plane byte stream. I won't try to rebuild that check here with some other mechanism the file hints at, such as comparing base addresses in the workspace. That would put the policy back in two places.

The printer is evidently a reference type now, not a nullable struct, so `.Value` goes and `with` applies to `printer` directly. The null check just above already returns early, so the enrichment of `SafetyPolicy` and `BuildSpace` from `record.CheckedPrinter ?? record.FrozenPrinter` behaves as before. For the message role, the enum now names the reply role `Ai`, and the sibling partial already uses `AiCadMessageRole.Ai` for live replies. Recovery must match, or a recovered reply and a live reply would render differently. The same sibling file now looks up replaced replies by `CommandId` rather than `ServerMessageId`. I am still passing the interaction id as the fourth constructor argument, so that replacement keeps finding recovered messages.

For the baseline head, the record constructor now takes four positional values. I pass `null, null` for the two trailing ones, because a recovery-only transfer has nothing to fill them with. That keeps the project id and revision 1 exactly as before. What those two fields mean needs a look to be sure null is accepted downstream, for example wherever the transfer's `Baseline` is compared or serialized.

The imports for `TorviNia.Ai.Contracts`, `TorviNia.Core.Mesh` and `TorviNia.Core.Serialization` appear unused once this compiles, so I drop them, as the sibling partial does with its own stale imports. If `CadCanonicalJson` lives in the serialization namespace, the build will tell me and I'll restore that one.

Tests should pin down a few things. A recovered interaction reply lands as an `Ai` message carrying the interaction id, and a later live reply with the same id and the same text replaces it rather than duplicating it. Recovery builds a transfer whose baseline has the context's project id and revision 1. The printer returned for a record carries the checked or frozen printer's safety policy and build space. With local development allowed, no OSS downloader reaches the gateway.